The trigger system is moving to the async Quartz API, and the start-trigger view model no longer builds against the updated base class and state names. Manual start should be offered when a trigger has never run or has finished. Today it checks an Idle state.

Today `TriggerStartViewModel` enables its start command when the trigger's state is `Idle` or `None`. A trigger that cannot be found counts as `None`. The Quartz-backed `GetState` maps Quartz's states onto ours, and its completed case now returns `TriggerState.Complete`. As far as I can tell, nothing in that mapping yields `Idle`, so probably the only way a finished trigger becomes startable again is by matching `Complete`. `FullTriggerConfigViewModel` gets the same swap from `Idle` to `Complete`, so the two views stay consistent. `SimpleBaseTriggerViewModel`'s constructor now takes two more arguments. This view has nothing to supply for them, so I pass null for both rather than inventing values.

The edge cases are a missing trigger, which still maps to `None` and stays allowed, and the `Blocked`, `Error` and `Normal` states, which stay disallowed. A test should pin this: the command can execute for `Complete` and `None` and not for those other states. Other callers of the base constructor and any remaining uses of `Idle` or `Completed` still need a look.